The configuration app cannot show the current firmware of an EUFE wheel base's parts: its Quick Release and its steering wheel, including the wheel's extension module, video, and a wheel plugged in directly by USB. That makes update decisions and support requests harder. Registry writes are limited to DWORD values, and the driver version is carried only as a number. Update-mode codes reach users as raw numbers instead of part names. On a fresh machine the public log folder may not exist yet, so logging fails. All of this should work and report readable results.

Right now the registry writer, `RegistryValueSet`, always writes `RegistryValueKind.DWord`, so any caller that needs a string value has nowhere to go. `DriverVersionGet` returns an `int`, computed as `Value - 10`, and that int flows into `UtilLogger.Initialize` and its header. Nothing in the file creates the `%PUBLIC%\Jalnerio Logs` folder, yet the logger's own comment says `File.Open` throws if it is missing. Nothing here reads EUFE firmware versions, and there is no readable name for a `JalnerioDevice.CDC_MODE` value.

For the registry writer I would rather generalize the one method than add an overload per type. It takes an `object` plus a `RegistryValueKind`, and the existing DWORD callers pass `RegistryValueKind.DWord` explicitly. Every call site needs a look because the signature changes. The same goes for `DriverVersionGet`: returning a string lets the logger header and any UI treat the version as text. I keep the value identical by returning `(Value - 10).ToString()`, so nothing visible shifts. `UtilLogger.Initialize` and `HeaderSet` have to take a string as well. Alongside it, `DriverNameGet` gives the package's display name as a fixed string.

EUFE firmware can only be queried through `FirmwareUpdaterEufe.exe`. When started with a code, it writes the version into a value under `SOFTWARE\Jalnerio Welmenia AG\JalnerioWheel` as "a.b.c.d.s". One private helper starts the process hidden, waits up to 2000 ms, and then reads the named value whether or not the process has ended. The wait result only goes to the log. The public entry points just choose arguments and value names: 241/`EufeFwVerQR` for the Quick Release, and 242/`EufeFwVerSW` for the wheel, or "242 0 1" over USB. Then 243/`EufeFwVerSWEXT` for the extension and "244 0 1"/`EufeFwVerVideo` for video. Video is checked before extension, so it wins when both flags are set. Keeping the process and parsing logic in one place avoids four copies of the same code.

The parsing has to tolerate several edge cases. The string may carry trailing NULs, so I trim `'\0'` before splitting on dots. With fewer than five parts, the helper leaves the struct untouched and returns false. A non-numeric part makes `Convert.ToUInt16` throw, and the catch logs it and returns false, the same as a failure to start the process. For the steering wheel, a read that succeeds but gives all five fields as zero is turned into false, because it means nothing real was reported. The Quick Release path applies no such check.

`AppDataFolderInitialize` calls `Directory.CreateDirectory` on the log folder. That call is a no-op if the folder exists, and any exception is logged and swallowed. It needs to run before `UtilLogger.Initialize`, and that ordering probably belongs at app startup. `UpdateModeStringNameGet` maps each known `CDC_MODE` to a part name, and anything else becomes "Unknown (n)", so a new mode still shows up in a readable form.

Tests should pin down several things. The version parse should handle "1.2.3.4.5" and a NUL-padded string, and should return false for four parts and for non-numeric input. An all-zero steering wheel version must come back false. When both IsSwVideo and IsExtension are set, the video value name should be the one used. The mode-name fallback should produce its text for an unlisted byte. `DriverVersionGet` should still give the same number as before, now as a string. A DWORD write should behave exactly as it did once the kind is passed explicitly.